The scenery spawner passes bare track numbers (3, 4 and 5) for its background, foreground and far-background tracks, and it does so in both the spawn path and the rewind path. A comment admits these have to stay in sync with numbers used elsewhere. If someone renumbers a track, the two places can silently disagree and spawn or rewind the wrong track. The track numbers should come from a single authoritative definition.

At the moment, the spawn routine calls SpawnOnTrack with 3 for backgroundTrack and 5 for farBackgroundTrack. It calls it with 4 for foregroundTrack only when SpawnManager.Instance.IsPipeTransitionQueued() is false. The rewind routine calls RewindTrack with the same three literals. The only thing tying these together is a comment saying they must match Repopulate. That is a fragile contract. A typo or a renumbering in one spot would send scenery to a track owned by something else, and nothing would report an error.

I'm moving the numbers to named constants on SpawnEngine, next to where the track system probably lives. That is better than a private constant inside this class, because the other users of these track numbers, such as Repopulate and whatever allocates tracks, can reference the same names. Once the names exist, the sync comment is no longer needed. The constants have to keep the values 3, 4 and 5 so that behaviour does not change. The pipe-transition guard on the foreground track stays as it is. I still need to check whether Repopulate and any other code hard-code these numbers, and switch them over as well. A useful test would spawn and then rewind, and confirm that each SceneryTrack is still driven by the same track index as before.